The race tests only ever start story eHX200, so the E233 path has no coverage. E233 is the one train that brakes in nine steps rather than five. On top of that, the host's TrainUI stub wires only three notch-frame sprites, which is probably too few for the nine-step frame the race UI would select. A race in story eE233 should start cleanly, show the nine-step notch frame and use ten brake ratios ending at full braking.

StartRace in the test class hard-codes Define.eStory.eHX200 in two places. It passes it to Mgr.SetStory, and it also uses it for the SearchStoryTbl lookup that fills Mgr.SelTrain. I make the story a parameter defaulting to eHX200, so the existing tests keep calling StartRace(player) unchanged and a new test can request eE233. Both uses have to take the same value. Otherwise the selected trains would come from one story while the race runs another.

The host's TrainUI builder wires Res_NotchFrame[3]. I expect the race UI indexes that array by brake-step count, with the nine-step frame at index 3, so three entries would leave it out of range or null. I widen it to four. That affects every race started through the host, but the extra slot should be harmless for five-step trains. I still need to check how TrainUI actually picks its frame, so that index 3 really is the nine-step one and the other trains do not change.

The new test goes to the menu and starts an eE233 race under Game.Logged. It first confirms that the player's train, mTrainOrg[0]'s mBtlTrain.OrgInfo.Org, is Define.eOrg.E233, so a wrong story selection fails loudly instead of passing by accident. Then it pins down three things: NotchFrameImage.sprite2D is the same object as Res_NotchFrame[3], Breake_PerList has ten entries, and the last entry is exactly 1f. It ends by asserting that the log contains no "Exception", as the other race test does.